When the receiver re-registers after a connection failure, the previous register proxy is left faulted and is never cleaned up. Function service clients can also linger in the list when the surrounding check fails. An empty address should stay empty instead of getting "Message" appended.

Right now the re-registration path records RegisterTime and then overwrites proxy.RegisterProxy with a new ServiceProxy on a fresh NetTcpBinding. It never does anything with the old one. If that old channel is in CommunicationState.Faulted, it cannot be closed gracefully, and dropping the reference leaves it hanging. So before replacing it I abort it when it is non-null and faulted. The null check covers the first registration. I use Abort rather than Close because Close throws on a faulted channel.

Further down, p is removed from FunctionServiceClients only inside the true branch of an outer condition. When that condition fails, p stays in the list as a stale client. I'm adding an else branch that removes it too. I still need to check whether this removal happens while FunctionServiceClients is being enumerated. In the constructor elsewhere, "Message" is appended to every address, even an empty one. Tests should pin three things: a faulted proxy is aborted before it is replaced, p is removed on the else path, and an empty address stays empty.